When several active objects share a name, such as orbs made from one prefab, there is no way to point at a specific one by name, so commands can't target the second or third of them. The UI listing also fills up with text objects whose text is empty, which hides the useful entries.

Right now `Active(name)` returns every active object whose name matches, or whose path ends in "/" plus the name. Duplicates from one prefab all come back and are indistinguishable. I'll accept a "name#n" form that picks the n-th match, 1-based, by recursing on the base name and doing Skip(n-1).Take(1). That way the existing path-ending matching still applies. Requiring `mark > 0`, a successful int parse and n > 0 means that a name starting with '#', a non-numeric suffix, or n ≤ 0 falls through to the plain literal match instead of failing. Using LastIndexOf means a '#' earlier in a name is kept. The order follows `AllActive`, so n is only as stable as that enumeration. I should probably check how it orders objects and document that for users.

In the dump, any node with a Text component is printed today, even when its text is empty. I'll keep every Button but print a Text node only when its text is non-empty. The `||`/`&&` precedence does this without extra parentheses. A test should pin down that "orb#2" picks the second orb, that out-of-range or zero indexes find nothing, and that empty-text nodes are no longer listed.